On the start screen, pressing "Registra" opens the registration form, but once that form is closed with "Chiudi" the start screen should still be open and waiting for the user to choose "Avanti" or "Esci". When the screen is shown the way the program's startup shows it, as a modal dialog, this is not guaranteed today. The start screen may close on its own, so the user loses the choice. It should stay open after registration is dismissed, and a test should prove this in the modal case.

The current test, Job2_Start_screen_shows_version_user_expiry_and_notice, only calls Show on FrmAvvioPensione. It checks EtiNomeUtente, the version and expiry labels and EtiNotifica against ProPro.Informa, then hides the form. It never shows the form modally and never presses CmdRegistra. So it cannot catch the start screen ending its own ShowDialog when the registration form returns. The likely cause is that the Registra path sets the start screen's DialogResult, either through a button property or by passing the child form's result back, or that it closes the form. That still needs a look in the form code, and I will fix it there so that only "Avanti" and "Esci" end the dialog.

To test the modal behaviour I need to drive nested ShowDialog loops from a single thread. A WinForms Timer does this. Its tick finds the last visible modal form in Application.OpenForms and moves through a small step counter. When the start screen is on top, it clicks CmdRegistra. When FrmCreaPenslic is on top, it clicks CmdChiudi. When the start screen is back on top, it sets DialogResult to Cancel to end the test. The clicks go through BeginInvoke so the tick handler returns before the nested modal loop starts.

The final assertion, that Passo equals 3, pins the behaviour. If the start screen closes together with the registration form, ShowDialog returns while Passo is still 2 and the test fails. One risk is that a step never matches and the test hangs. The Finally block disposes the timer once ShowDialog returns or throws. I rename the test to state this new behaviour.